When a console line matches a registered command, the command runs but its return value never reaches the console, and no new prompt follows, so the session stalls. The startup console script also fails to load off Windows. Commands should print their output and re-prompt, on any platform.

Today `Execute` calls `ExecuteCommand(input)` and throws away the string it returns. It also never calls `_console.Prompt(Prompt, Execute)` again on that path. A host such as a terminal loop that keeps only the latest callback therefore shows nothing and gets no fresh prompt. The `CommandNotFoundException` catch probably sends the line to Python, and that path likely prompts on its own; I still need to check it. The fix is to write the result with `_console.WriteLine` and then re-prompt inside the try block. Both calls go after the command succeeds, so a not-found command does not print or prompt twice.

Separately, the constructor loads `resources\scripts\console.py` with backslashes, which fails on non-Windows hosts. Forward slashes work everywhere .NET runs. A test should enter a registered command such as `echo a "b c"` and check that the console receives "a b c". It should also check that the prompt is back to ">>> " afterwards.